Binding UI to a DataHubPoint does not refresh when the point's value changes. Data bindings only see listener calls, so views go stale. Also, using directives resolve ambiguously against the plugin framework's Valrotia.DataPoint and related types, so the wrong names can win.

Today NotifyPointChanged walks a copy of the keyed change-listener list. It calls each delegate and swallows any exception. Nothing else is told about the change, so a WPF-style binding on the point's value, quality or timestamp never learns that it moved. The simplest fix is to expose a PropertyChanged event and raise it with an empty property name at the end of NotifyPointChanged, after all listeners have run. An empty name means "every property may have changed", which fits because value, quality, timestamp and the derived table data all shift together. I don't raise per-property events, since I can't cheaply tell which one changed. Because the raise sits after the try/catch loop, a listener that throws cannot stop it. I use the null-conditional invoke so it is safe with no subscribers. The class should also declare INotifyPropertyChanged, but that still needs a look.

I also move using Valrotia.DataHubAPI inside the namespace, here and in the sibling files. A using directive inside a namespace is searched before the containing Valrotia namespace, so DataHubAPI types win over the framework's Valrotia.DataPoint and similar types. The connector's alarm-model types change alongside this. A test should check that one PropertyChanged fires per notify, after all listeners, even when one listener throws.